The Meituan and JingDong settings screens (011 MeituanConfig and JingDongConfig) need to start an item sync for the selected branch and then watch it. The monitor should show how long the task has been running, or how long it took once it is done, and its place in the service's queue. Today the shared store and sync-progress models have no such values. The JingDong screen also refers to store and sync members by names the models do not have.

TOBPBranchInfo, TOBPItemSyncInfo, TOBPItemSyncTaskInfo and TOBPBranchInfoUpdateRequest are plain, closed classes that describe stored data. The sync task carries BatchNo, StartTime, searchAfterSpuId, Status and its completion fields, but nothing the monitor can show as a duration or queue place. The JingDong screen wants names like BranchID, CurrentTask, SyncStatus, ExecPages and NewBranches. I could rename every use in that screen, but I prefer to make these four classes partial. A separate file can then hold pass-through aliases marked IgnoreDataMember, so the stored shape is untouched and this file stays the record of what is persisted. The Meituan monitor moves to GetItemSyncObject and Current, the members that already exist.

On the task I add ElapsedSeconds, computed from CompletedTime ?? DateTime.Now minus StartTime and cast to int. It keeps ticking while running and freezes at completion. A task whose StartTime was never set would give a seconds count beyond the range of int, which the unchecked cast turns into an unspecified value. Local and stored time kinds must also agree. QueuePosition is a plain settable int that the service or monitor fills in. It is probably serialized into item_sync_info, and whether the serializer also writes the getter-only ElapsedSeconds still needs a look. A test should pin ElapsedSeconds for a completed task (CompletedTime minus StartTime), its growth for a running one, and that the JSON round-trip of item_sync_info keeps the existing fields unchanged.